When the right-side selection is the user-defined option, the offset becomes editable, and the checkbox that gets forced on and locked should be the one that shows secondary kV. Today a different checkbox, the right override one, is forced and locked instead. Selecting a preset value should unlock the secondary-kV checkbox again.

Today, in the handler that reacts to `rightComboBox`, matching `CTCCGraph.userDefinedLabel` makes `offsetTextBox` writable, forces `rightOverrideCheckBox` to checked and disabled, and fills the textbox from `rightValue` through `ValueFormatter.Format` before returning. On the other path the textbox goes read-only and `rightOverrideCheckBox` is enabled again. The control that has to be pinned for a user-defined right value is `checkBoxDisplaySeckV`, so I point both the lock and the unlock at it. I don't pair this with code that also keeps the override box in sync, because that adds coupling this handler doesn't need.

The other files probably need to change too. `rightOverrideCheckBox` may go away or move, and that needs checking so there are no dangling references or designer wiring left. A test should switch to the user-defined label and assert that `checkBoxDisplaySeckV` is checked and disabled. It should then switch back to a preset and assert that the box is enabled and that `offsetTextBox` is read-only.